The start tests run the game a separate time only to check that the splash preloader loads the splash screen. Fold that check into the first-run map assertions, and pin down the order, that the splash screen follows the preloader, not only that both appear.

Right now StartTests has a separate fact, SplashPreloaderAsksForTheSplashScreen. It plays an empty script through a new GameRun and asserts with two Assert.Contains calls that "[scene] loaded SplashPreloader" and "[scene] loaded SplashScreen" show up somewhere in the output. That costs a whole game run, and it would still pass if the two scenes loaded in the wrong order or with other scenes between them. Any first-run test that goes through AssertFirstRunMap already starts from the splash preloader, so its output has both lines.

I'll delete the fact and put one Assert.Matches at the top of AssertFirstRunMap. It matches the two load lines with only whitespace between them, in the same style as the tap Play / Preloader / ProgressMap pattern beside it. Every caller then checks the splash sequence for free. I should check that each caller's output really starts at the splash preloader. The other suites now share helpers such as ToMap and Seen from GameRun, so this file may also want them later, but that isn't needed here.